Several UI test classes each keep their own private copy of the same helpers: invoking a form's click handler, starting a new document from its tab, and typing into a grid cell. Other tests repeat these steps inline. Keep one shared definition so the copies cannot drift apart.

Today VentesTests and RetoursProformaTests each define a private Clic that invokes a non-public instance handler by reflection, and both also carry a private Nouveau that selects tab index 1, pumps events and clicks the button. DonneesBaseTests and AchatsTests each hold an identical Taper that edits a cell of the current row and then calls Pomper. FacturesTests spells out the same steps inline. VentesTests' Inserer uses its own grid-edit variant that targets the row at the binding source's Position instead of CurrentRow. I am moving Clic, Nouveau and Taper into the public Outils module, next to Pomper, so every test class can call them unqualified.

Clic keeps its behaviour but spells out Reflection.BindingFlags in full, because the module may not import System.Reflection. Switching Inserer and FacturesTests to Taper means they now edit CurrentRow rather than the row at Position. After an insert, the current row is probably the new line, but that needs a check. The existing sales, invoice, return, purchase and base-data tests should keep passing unchanged.